The hatch preview overlay flattens the detected hatch regions into loops twice each time it rebuilds: once for the point coordinates and once for the per-loop counts. The preview should walk the loops once, so that its points and loop sizes always come from the same pass.

When hatchRegions is non-empty, the preview code builds a flat coordinate list from hatchRegions.SelectMany(g => g). It then calls SelectMany again to compute Loops for the Fill Prim. Because SelectMany is called twice, the nested regions are enumerated twice. That is wasted work on a path that probably runs often while the user hovers. It is also a quiet risk: Pts and Loops only describe the same geometry if both enumerations yield identical loops in identical order. If any inner group is lazily produced, they could drift apart and the fill would render garbage.

I will materialize the flattened loops once into a local list and drive both the coordinate loop and the count projection from it. The Prim's kind and color stay as they are. Caching the flattened sequence in a field is not worth it, since the overlay is rebuilt here anyway. A test should check that the sum of Loops times two equals Pts.Length, and that loop order matches the coordinate order.